The camera login id now stays in the System Manager's StrongPW stored form on the network info, as the password already does. The device connect path still hands that id to the device as-is, so cameras get an encrypted user name and the login fails.

When this session connects, it copies `account?[0]` straight into `connect.user`. For `connect.password` it decrypts `account[1]` with `StrongPW.DecryptUserID` when the value is not empty. That worked only while the System Manager client decrypted the id on the way in. It is moving to keep `m_strID` exactly as `smNetInfo.id` arrives, so the stored value stays in one form for every consumer. The RTSP client is being changed to decrypt at its own point of use as well. I could leave the decryption in one central place, but the password already follows the "decrypt where it is used" pattern. Making the id match keeps the two consistent.

So I decrypt the user the same way as the password. A null account or an empty id still yields "" rather than going to `DecryptUserID`. I also move the comment so it covers both fields. The device-layer test now sets `m_strID` to `StrongPW.EncryptUserID("admin")`, alongside the encrypted wrong password. It should check that the connect still reaches the device and gets its answer. Other readers of `m_strID` probably still need a look, because they may expect plain text.